The MetaTrader account listener misbehaves in three ways. Any message from the terminal, including a balance reply, schedules another "orders" request, so extra polling loops pile up alongside the one that is already running. A bad order row throws a CSV parsing exception out of an async void handler, which can end the whole process. A failed parse is treated as an empty snapshot, so every known order looks closed. Sending on a disposed client also throws instead of being reported. Only orders replies should drive polling, and parse and send failures should reach OnException.

Client_OnMessageReceivedEvent is async void and handles every message the client raises. It strips the "orders\r\n" header and calls InvokeEvents only when the message is an orders reply. The delay and SendOrdersRequest, though, sit outside that branch, so any other reply, such as a balance reply, also schedules an orders request. Each stray reply therefore starts a second request chain running beside the first, and these chains multiply. The fix is to move the delay and the send inside the orders branch. Then the loop is driven by its own replies and by nothing else.

GetOrders starts from Array.Empty and catches only IOException and ArgumentNullException. A row CsvHelper cannot convert, such as a bad enum or date value, throws a CsvHelperException. That exception passes through InvokeEvents into the async void handler, where nothing catches it, so it goes to the synchronization context and can take the process down. Catching CsvHelperException as well and reporting it through OnException fixes the crash. That alone is not enough, because the fallback would still be an empty array, and the diff would then see every tracked order vanish and raise closed events for all of them. So I'll return null on failure and have InvokeEvents return early on null. The dictionary and OnOrdersReceived then stay untouched for that reply, and an empty snapshot keeps meaning there are no orders. I also want the comment to say that the first row is the header record, matched to the model's properties by name.

SendOrdersRequest catches only TimeoutException. When the client has been disposed, SendMessage probably throws ObjectDisposedException, which escapes from Start or from the polling handler. Catching any exception there and reporting it keeps the polling path from throwing. The cost is that every send failure is treated alike, which is fine because the only response is to report it.

Tests should cover three things. First, after Start sends "orders", delivering a balance reply must not produce a second "orders" request on the wire within a short wait. Second, an orders reply with an unconvertible row must report a CsvHelperException and must not raise OnOrdersReceived. Third, Start on a disposed client must report ObjectDisposedException. For the last two, a synchronization context that captures escaping exceptions lets the test assert that nothing leaks out of the async void handler.